The XML import code in the WeldeLin namespace uses loop and local variable names that tell a reader nothing: item, item2, num and num2. Examples are the loops that build 3D polylines from VERBINDUNG edge elements, the cover numbering loop, and the neighbour-height averaging in CheckHeightByNeighbours. Anyone maintaining the import has to trace each variable to learn whether it is an element, a vertex, a counter or a sum. I want these locals to have descriptive names so the logic reads on its own. Behaviour, output and messages must stay exactly the same.

The two polyline builders follow the same pattern. Each walks the child elements of an edges or polygon element. Whenever a child is named nameSpace + "VERBINDUNG", it asks GetVertexFromEdge for a point, adds the point to PL of a new GeoObjectPolyline3D, and records the element in xElement so the last edge can be handled after the loop. Today the element is called item2 and the point item. That pair is confusing, because "item" is the GeoPoint3D and "item2" is the XElement, which reverses what anyone would expect. I am renaming them edge and edgeVertex, since that is what they hold. The out variable is declared before the loop and reused on each pass. I keep that layout and change only the name.

The cover loop keeps a counter, num, that starts at 1 and is passed to ProcessCover_17 for each child. The comment above it says the first child becomes the main cover and later ones become entry shafts. coverNumber says that directly. I leave the loop element as item. In that loop it is the only item, and renaming it gains little.

In CheckHeightByNeighbours, num counts neighbours with a positive Deckelmitte.Z and num2 adds up their heights. Both are declared outside the manhole loop and reset inside it, as the existing comment explains. I rename them neighbourCount and heightSum. The averaging call, Math.Round(heightSum / (double)neighbourCount, 3), and the neighbourCount > 0 guard stay logically identical. The reset stays where it is, so no value carries over from one manhole to the next.

I considered collapsing the two nearly identical polyline builders into one helper, since they differ only in the allowZeroHeight argument. I decided against it for this step. The goal is readability with zero behavioural risk, and a pure rename can be checked by eye. A shared helper is a separate change. Renaming alone is also safer than reshaping the reset logic in CheckHeightByNeighbours, whose placement the comments deliberately describe.

There are a few things to check. No new name can clash with another local or parameter in the same method. The other file with the streckeninformationen parsing gets the same treatment: item2 through item5 become descendant, routeChild, lineDescendant and edgeChild. Nothing outside the methods can depend on local names, so no callers change. The user-facing INFO message is untouched.

For tests, the rename should not change any result, so the existing import behaviour is what must hold. A polyline built from a set of VERBINDUNG edges should keep the same vertex order and count. The last-edge handling should still use the final VERBINDUNG element. Cover numbers passed to ProcessCover_17 should still start at 1 and increase by one. A fictive manhole whose neighbours have heights 10.0 and 12.0, plus one neighbour at 0, should get a ground level of 11.0. A manhole with no neighbours of positive height should be left unchanged.